The player status display still chooses its alarm level using the life phases FEAR, ALARM and FINAL_FIGHT. LifeManager now defines its phases differently, with CRITICAL, ENDING and OVER. Until the display uses the new phases, the alarm indicator escalates at the wrong moments. It should turn on, intensify and peak in step with the current life phases.

Right now the display reads the phase from itsLifeManager.RefLifePhase() and maps it to enumAlartPhase through two nested threshold checks. Below FEAR it picks between OFF and the next level, using ALARM as the cutoff. At FEAR or above it picks ON2 while the phase is still below FINAL_FIGHT, and the highest level otherwise. The life phase enum has been reworked, so these old boundaries no longer line up with the game's actual progression. They probably don't compile either, if those members are gone. I'll keep the nested comparison structure and swap the three boundaries: ENDING replaces FEAR as the outer split, CRITICAL replaces ALARM as the inner cutoff, and OVER replaces FINAL_FIGHT.

This approach depends on the new enum values being declared in ascending order, CRITICAL before ENDING before OVER, because the `<` comparisons rely on declaration order. I still need to check that ordering in LifeManager. I also need to find any other code that still references the old phase names. A test should check every phase value and confirm the exact alarm level it produces, especially at each boundary value.